The read audit retention store only works on Windows. If retention is enabled on Linux, configuration is refused with "Enabled storage requires Windows." The Directory setting also has to be a local drive path, so Linux hosts cannot keep read audit segments at all. That includes the export-read-audit command.

On non-Windows systems, an absolute local directory such as /var/audit should be accepted. Segments should then be written, listed, renamed, deleted and exported there just as on Windows. Symbolic links should be kept out, as the Windows store does, so the same deployment works on Linux hosts.

Right now ReadAuditDirectory is built entirely on Windows handles. Open rejects anything that is not Windows or not a drive-rooted path. OpenRelative opens names relative to a directory handle through native calls. Names reads directory batches until ERROR_NO_MORE_FILES. PublishPackage renames by filling a FILE_RENAME_INFORMATION buffer. Delete sets a delete-on-close flag, and the identity property reads the volume serial number and file index. None of that exists off Windows, and the options check stops enabled storage before any of it runs.

I considered rewriting the class around a portable abstraction. But the Windows path is careful, handle-relative code and I don't want to disturb it. Instead I'll give the object a second state: a nullable field holding the absolute directory, set only when Open runs on non-Windows. Instance members branch on that field being non-null. Static members that receive only a SafeFileHandle, such as PublishPackage, Delete and OpenOrdinaryFile, branch on OperatingSystem.IsWindows instead. Open accepts the path only if it passes a new IsUnixDirectory check, exists, and is not itself a link. On the options side, the Windows-only throw goes away and IsLocalDirectory picks the drive rule or the Unix rule by platform. IsUnixDirectory requires a leading slash and at least two characters, which excludes the root. It rejects empty segments (so no doubled or trailing slash), segments longer than 255, and "." or "..".

The static handle-only operations need the file's current path. On Linux I can read it from the /proc/self/fd entry for the handle's descriptor. PublishPackage then becomes a File.Move within the same directory, honouring replaceExisting, and Delete becomes File.Delete. This probably only works on Linux, since other Unix systems may lack /proc. I'll throw an IOException when the link cannot be resolved rather than guess. Deleting by name while the handle stays open roughly matches the Windows delete-on-close behaviour, but callers that delete and then keep reading still need a look.

OpenUnix stands in for the native relative open. It refuses an empty name, a name containing '/', and "." or "..". It refuses a path that is a link. It maps FileCreate to CreateNew and FileOpenIf to OpenOrCreate, with everything else as Open. The GenericRead and GenericWrite bits map to a FileAccess, and the share mode passes through. A missing file returns null when allowMissing or allowBusyOrMissing is set. Any other IOException returns null only when allowBusyOrMissing is set and the file exists. Because OpenUnix already refuses links, OpenOrdinaryFile can skip its information check and wrap the handle directly. Names enumerates files and leaves out any entry with a LinkTarget.

The identity tuple has no file index to use. So I'll return zeros plus the ordinal hash of the full path. Ordinal string hashes are randomized per process, so this only identifies the directory within one process; I'll say so in a comment. Any caller that persists or compares identities across runs needs a look. The directories list stays empty in this mode, and I should check that Dispose and the Handle property are never reached on the Unix branch.

Tests should pin down IsUnixDirectory against "/", "/a//b", "/a/", "/a/./b", "/a/../b" and a plain "/var/audit". Names should skip a symlink, and opening a symlinked name should throw. CreateNew should fail on an existing name, and a missing file should yield null under allowMissing. PublishPackage should rename an open file, with and without replacement, and the identity should be stable across two reads in one process. The export command lists segments through Open and Names, so an end-to-end export on Linux is worth covering too.